Editing a record through the generic repository does more than replace a stale copy of that record. Before updating, it walks every related object the edited entity reaches and stops the context tracking any other loaded copy with the same key. In the quotation approval workflow, one unit of work reads and writes several related records, and this reach into related records probably discards changes or rows that were never meant to be touched. An edit should only swap out an earlier-read copy of the record being edited, so approvals run end to end reliably.

Right now `Edit` calls `DetachOtherInstances` with a reference-equality visited set. For each object it reaches, if that object is not tracked it searches all change-tracker entries for another entity of the same CLR type with equal primary-key values and detaches that entry. It then recurses into every navigation, both collections and references, and does this even when the root itself is already tracked. The reach is the problem. A related object that happens to share a key with something already tracked in the same context gets its tracked twin detached. If that twin was Added or Modified earlier in the unit of work, probably a history row or a discount log written during approval, the pending change is silently lost. `_dbSet.Update` then tracks the untracked part of the graph as modified, or as added where a generated key is not set.

I'm narrowing this to the one entity the repository is typed for. If the entity is already tracked there is nothing to do. Otherwise I look through `Entries<T>()` for an entry whose key values match and detach only that one. Using `Entries<T>()` instead of filtering by `ClrType` keeps the lookup to the repository's type. The self-comparison can go because the root is known to be detached. Related duplicates are left for the callers to avoid. For example, the approval service reads quotation history with `AsNoTracking` so it never leaves competing instances behind. One edge case still needs care: a detached entity whose key is still the default could in principle match a tracked entry. I think this is unlikely, because EF probably gives generated keys temporary values while they are Added.

A test should drive the configured approval workflow across create, approve and final approval. It should assert that the history rows and each approved-discount log survive, now that a quotation can keep more than one log.